The hit-effect code that can disable a hero's retaliation uses opaque member names for the caster's current target and for the target's death state. This makes a subtle combat rule hard to read and check. It should read clearly and behave the same.

Right now the skill-hit handler creates the hit audio/effect facing back toward the caster. It then checks four things: the caster is an AI_Hero, the skill's SkillType is not General, the target is caster.P9174, and target.P91B2 is set. When all hold, it calls DisableRetaliate on the hero. Elsewhere in the battlefield code, P91B2 is clearly the dead flag, because win checks test !Hero.P91B2. The same rename is already going through AI_Hero, AI_Battlefield and the damage formulas, where P91B2 becomes IsDead and F7206 becomes OwnerArmySquare. So I'm using the renamed Enemy and IsDead here.

The comment also named P9174, so it has to say Enemy to stay meaningful. The logic stays identical. A non-general skill that kills the hero's current enemy still disables retaliation. General skills, or kills of some other unit, leave retaliation untouched. A regression test should pin exactly that before and after the rename.